After copying a row's font and pasting it onto other rows, those rows stay linked to each other. Changing the size of one pasted row silently changes the LOGFONT of the others too. Each row should keep its own font settings, independent of the rows it was copied from.

LOGFONT is a class, and Font.ToLogFont fills it in place. Copy keeps a reference to the source row's Logfont, and paste assigns that same object to the target row. So several rows end up holding one LOGFONT. When any of them is later changed in place, every sharer changes with it. Rebuilding a row with a new LOGFONT only hides this. The fix is to give LOGFONT a Clone method based on MemberwiseClone. That is a shallow copy, but it is enough here: apart from lfFaceName, the fields are probably value types, and strings are immutable. I clone at copy time so later edits to the source don't leak into the clipboard. I clone again at each paste so that two pastes don't share one object. The default copy source, row 1, needs the same treatment.

The class comment that promises sharing has to be reworded, along with the paste and rebuild comments. Separately, the toolstrip image recoloring leaks the intermediate Bitmap and the replaced image. I'll dispose both while I'm there. A test should paste onto a row, then change that row's trackbar. It should then assert that the pasted row's LOGFONT no longer matches the row it came from.